The Excel export helpers carry leftover clutter that produces compiler and analyzer noise and wastes a little work. Every export method allocates a MemoryStream that is never used or disposed. One catch block copies the exception into a local that nothing reads. The font and fill colour assignments cast the colour values to short by hand. I want this file tidied so it builds without these warnings and allocates nothing it doesn't need. The exported workbooks must come out exactly as they do today: same files, same styling, same colours.

Each export method in this class follows the same shape. It builds a path under the tmp folder, enters a try, creates a MemoryStream named memory, then opens a FileStream on the path and writes the workbook to it. The memory variable is never read after it is created, and nothing disposes it. It is a dead allocation that repeats in every method, probably from copy-paste, and each copy raises an unused-variable warning. Dropping those declarations changes nothing about what gets written, because the FileStream inside the using block does all the work.

The row-filling loop has a try/catch around a value conversion. Its catch body only does var exx = ex, which exists purely to give a breakpoint somewhere to land. It does nothing at runtime and the analyzer flags it. I'm removing that line. The catch still swallows the failure and execution still falls through to row.CreateCell(i).SetCellValue(value), so the cell keeps whatever value it had before. I'm not changing that handling in this pass. The catch still declares ex without using it, and that probably still draws a warning, so I should check whether to drop the identifier too.

The styling helpers all set font.Color and cell.CellStyle.FillForegroundColor from fontColor and bgColor, each through an explicit (short) cast. NPOI types both properties as short. An explicit cast either narrows a wider parameter without any warning, or it is redundant. The clean fix is for these helpers to take fontColor and bgColor as short, which matches what NPOI expects, and assign them directly. Keeping int parameters and leaving the casts would hide out-of-range values rather than surface them at the call site. I'm removing the casts, so I have to make sure the parameter declarations really are short. If any are wider, the assignments stop compiling. No other files change alongside this one, so callers presumably already pass colour indexes as short or as short constants. Every call site needs a look. Callers passing IndexedColors values through .Index already get a short, so those should be unaffected.

There are a few edge cases. The fontColor != 0 and bgColor != 0 checks still compare against an integer literal, and that works the same for short, so "no colour" keeps meaning zero. The Boldweight assignment keeps its (short)FontBoldWeight.Bold cast because that one converts an enum. It is a different case and stays as it is. The border line that sets all four sides on the top cell only is untouched.

For tests, the most useful check is an output comparison. Export a small sample through each public method, once before and once after, and confirm the styled header and body cells carry the same font colour, fill colour, fill pattern, bold flag and borders, and that the file lands at the same path. I'd add one case where a value fails conversion in the row loop, to confirm the row is still written and the export does not throw.